The car script keeps a public static checkpoint counter named `n`. Other scripts also read it: the arrow that points at the next checkpoint and the test setup that resets game state between tests. From the name alone you cannot tell that it holds the global index of the checkpoint the player must reach next, counted across all stages. I'd like it to have a descriptive name that says what it is, with every reader updated to match. Gameplay must not change at all. Each stage should start at the same checkpoint and advance exactly as it does now.

Right now `CarCollision` declares `public static int n` and uses it as the index into the `CP` array. In setup, each `MenuManager.StageSelection` value from 1 to 15 sets `n` to that stage's first checkpoint. The values are 0, 3, 6, 9 and 12 for the three-checkpoint stages, then 15 through 31 in steps of four, then 35 through 55 in steps of five. The same code sets `CheckPointCheckLeft` to 3, 4 or 5. When the car hits an object tagged "CP", the coroutine does the following in order:
- adds 30 to the "HightScore" pref
- disables the current checkpoint's `BoxCollider`
- waits 0.3 seconds
- deactivates that checkpoint
- increments the index
- enables the sprite and collider of the new current checkpoint
- decrements the remaining count

On "Compeletor" it deactivates `CP[n]` and starts the end-of-stage flow.

The problem is only the name. `n` reads like a loop variable, yet it is public, static and shared across scripts. `LookAtCP` compares `CarCollision.n` against each stage's range to choose which transform to look at. The test base class also resets it along with other static flags. Anyone reading those call sites has to work out what `n` means. That matters because the index is global: adding a checkpoint to one stage shifts every later stage, as the comment in `LookAtCP` already warns.

I'll rename it to `CheckPointIndex` and leave its type, its static-ness and every assignment unchanged. I could also turn it into a property, move it to an instance field, or fold the fifteen `if` blocks into a table of starting indices and counts. Each of those would change behaviour or structure in ways a reviewer would have to check separately. A static field keeps its value across scene loads, which is exactly why the tests reset it, and a per-instance field would break that reset. Unity does not serialize static fields, so renaming this one cannot drop any inspector data in scenes or prefabs. A straight rename is the lowest-risk step.

The cases that matter are the ones where the value depends on ordering. When `StageSelection` is 0 or any value outside 1–15, setup assigns nothing, so the index keeps whatever value it last had. The rename must keep that untouched. The coroutine reads the index before the yield and again after it. Every one of those reads has to become the new name so the same slot is disabled, deactivated and advanced. One missed occurrence in a file still using `n` would simply fail to compile, which makes a rename like this easy to verify.

Other files have to change too. `LookAtCP` needs every `CarCollision.n` comparison and its explanatory comment updated. The test base class resets the field in a chained assignment, so that line has to use the new name. I'm cleaning up other cryptic statics at the same time, `Camtwo.a` becoming `Page` and `ChangeControl.ChangeControll` becoming `ControlMode`, and that same reset line touches those too. Any other script or editor tooling that references `CarCollision.n` still needs a project-wide search.

For tests, the first check is that everything compiles against the new name. Beyond that, a test should set `StageSelection` to one value from each group, for example 1, 6 and 11. It should check that the starting index is 0, 15 and 35 and that the remaining count is 3, 4 and 5. A second test should trigger a "CP" collision, wait past the 0.3-second delay, and assert that the index rose by one and the next checkpoint's collider and sprite are enabled. Each test must start from the reset static state.